The grid code in GridManager is hard to follow because almost every local is named num, num2, num3 and so on, and the loops use k, l, m, n and num6. Grid setup, walkability and rally-space calculation, and nearest-cell lookup are all written this way. Anyone changing rally sizing or the nearest-cell search has to decode what each number means first. I want these methods readable, with locals that say what they hold and without noise such as needless casts. Behaviour must stay exactly the same, because other systems depend on these results.

The class builds a flat array of world positions, indexed row-major as row * columns + column. Spacing comes from the span between topLeft and bottomRight divided by count minus one. Rows start at bottomRight's z. A second pass stores per-cell info: whether the Default navmesh layer is within 0.1 of the point, the run of walkable cells up and down the column through the cell (rallySpaceWidth), and the run of walkable cells at lower column indices (rallySpaceBack). The accessors clamp the computed index into the array. The two nearest-cell methods do a linear scan for the smallest squared distance, starting from 999999.

The logic itself is fine to leave. The problem is that none of the meaning shows in the names. num3 is the grid depth in one method, the count of walkable rows above in another, and the nearest index in a third. num6 is a column-behind counter. Because the same name means different things in each method, the reader can't carry understanding from one method to the next. So I'll rename by role: gridWidth and gridDepth, columnSpacing and rowSpacing, cellPosition, cellIndex for every clamped index, column/row with rowAbove, rowBelow and columnBehind, the walkableRowsAbove/Below and walkableColumnsBehind counters, and nearestSqrDistance, cellCount and nearestIndex.

I could also pull the repeated clamp-and-index expression into a helper, since it appears in almost every method. I'll hold off. That changes structure rather than just naming, and the clamping behaviour carries comments of its own that I want to keep in place. Renaming alone keeps this easy to review as behaviour-neutral. For the same reason I'm leaving the first initialisation loop's i/j alone, along with the comments about the spacing and the clamping. Any behaviour changes belong in their own pass.

Where I trim code, I need to check the arithmetic stays the same. Dropping the (float) cast on the count minus one is safe because a float divided by an int already promotes to float division. Likewise, spacing times an int index is already a float multiply. In the nearest-index return, the column and row come from int % and int /. The old code did integer division inside the cast, and passing ints to the Vector2 constructor converts them after the division, so the truncation is the same. Inlining the walkability result and the rally width sum straight into the info object removes a temporary without changing evaluation order. The old isWalkable local was only copied into a field. I'm also reusing the name cellIndex in the second loop block, which is legal because the first declaration sits in a separate nested scope.

No other file needs to change. Every rename is local to a method body, and public members, fields and the ExtraInfo shape stay as they are, so callers are unaffected.

A test should pin down the outputs on a small grid with a known set of unwalkable cells. It should cover the positions from getGridPosition for corner and interior cells, and the values from GetMaxRallySize and GetBackwardsSpaceSize, including cells next to a gap. It should also cover the column and row from getNearestGridIndiciesToWorldPos for a point near a non-zero row, so the integer division is exercised. Running it before and after the rename and getting identical results is the check I care about.